Several query-building methods in the Dossier and Commun data classes keep their working strings in variables with meaningless names such as str, tmp, text and text2. The events filter's ToSqlQuery and its helper ajouteCondition are the clearest case. The name says nothing about what the string holds, so a reader has to trace each concatenation to learn that it is a SQL condition fragment. The variables should be renamed so the names describe their contents. Queries, messages and results must stay exactly the same. The purpose is readability only.

Right now ToSqlQuery starts a local called str at " AND 1". It then appends one " AND …" term per active criterion: the single eveId when it is above zero, IN conditions from construitConditionIn for tabEveId and tabCttId when they are not null, the state when it is nonzero, the overlap test on the period, and the "à valider" and "à dévalider" blocks built from periodeEnCoursAAAAMM. At the end it returns str. The helper ajouteCondition also builds its " AND rub=quoted value" fragment in a local named str. Neither name says that the string is a WHERE-clause fragment meant to follow an existing clause, even though the comments already describe it that way.

I want names that say what the values hold. In both methods the value is a SQL condition, so I will call it condition. That matches how the sibling classes already talk about it: RecupererParCondition and SQLSelectEnregistrements take a condition. The obvious other option is to restructure the code, for example building a list of terms and joining them, or using a StringBuilder. I am not doing that. It would be easy to change the output by accident, such as the leading " AND 1", the parentheses around the state test in the "à valider" block, or the order of the terms. The goal is readability, so a pure rename keeps the behaviour the same and the review simple. The comments stay as they are because they describe the output, not the variable.

There are a few edge cases I need to keep intact under the new name. An empty tabEveId or tabCttId still goes to construitConditionIn, because the only check is for null. A positive inbjour still overwrites dateFin on the caller's filtreEvenementsPeriode object before the date string is formatted. The strings "31" and "01" are still appended to periodeEnCoursAAAAMM as plain text. ajouteCondition still returns an empty string when sVal is null or empty. None of this depends on the variable name, but I will read the result carefully to make sure every assignment and the final return use the same identifier. A missed str would either fail to compile or, worse, bind to something else if a field with that name exists. That is worth checking.

The same cleanup applies to the neighbouring classes. In the absence-reason class, recupMotifAbsAffectes and recupMotifAbsEmploye build their SELECT condition in str. In recupMotifAbsEmploye the comment about wrapping the security clause refers to "the OR inside str", so that text has to change to match the new name. The salary repository's RecupererParListeCles and RecupererParContrats build their comma list in tmp. In the dependant class, the TypeAyantDroit getter copies sType into text and then again into text2. I will collapse that into one local called code, which is the only change in this batch that removes a variable rather than just renaming one. In the collective-variable save, tmp collects the duplicate keys for the exception message, so doublons is a better name there.

For the dependant getter I need to confirm that the null check and the comparisons against "01", "02" and "03" read from the single local. The fall-through for other values should be unchanged, though I still need to look at the rest of that getter.

A test should pin down the exact strings. ToSqlQuery should return " AND 1" when no criteria are set. It should give known output for eveId, for the state, and for a period both with and without inbjour, including the mutated dateFin. The two validation flags should produce their expected fragments. ajouteCondition should be covered with an empty value and with a non-empty one. The ViolationCleUniqueException message text, the IN lists built by the salary lookups, and the dependant type mapping are all worth snapshotting as well. Those snapshots show the rename left the output unchanged.